The capture result does not give access to its events. The interface expects a list of capture events, but our capture result only has an empty private helper. Code that reads a capture result therefore cannot find out when the start trigger, the stop trigger or the data stop happened. These times are already stored in the result's meta data as ";"-separated seconds. Please expose them as capture events of the matching type, each with its time stamp. Keep the existing option that makes this member throw "not implemented" for tests.

CaptureResult already holds a MetaData dictionary, but the only place meant to turn it into events is CreateEvents, which takes the dictionary, returns nothing and does nothing. The class has no Events member at all. ICaptureEvent and the CaptureEventType enum in the CaptureResult.Enum namespace exist to carry this information, so the need is to actually produce those objects. I'll make Events a getter that builds the list from this.MetaData on every call. Building it on each read keeps it consistent with whatever the meta data holds at that moment, and there is no cached state to keep in step. The eventsThrowException field stays the switch that makes the getter throw NotImplementedException, like the other members that throw.

CreateEvents will return an IList<ICaptureEvent>. For each entry it maps three keys to event types: StartTriggerTimeStamps to StartTiggered (the enum member's spelling is odd, but I have to use it as it is), StopTriggerTimeStamps to StopTriggered, and DataStopTimeStamps to DataStop. Any other key gets IgnoreCaptureEvent. It then splits the value on ';' and parses each piece as a double. I also need a small concrete CaptureEvent class that holds Type and TimeStamp, plus the new using for the enum namespace.

There are edge cases to check. double.Parse uses the current culture. Empty or trailing pieces after the split will throw. Any other meta data key is also split and parsed, so a non-numeric value there would throw too, and I want to look at what other keys the meta data really contains. Tests should cover the mapping of each of the three keys to its type, several ";"-separated times turning into several events in order, and the throw when the flag is set.